In the panel factory methods, the local variable holding the newly created panel is named `rInfo`. The name is unclear and does not say what it holds. These factories should use a name that reads as "the panel being built", consistently across the popup panels, without changing behaviour.

SettingsPanel's static factory creates a GameObject, adds a SettingsPanel component, and stores it in a local called rInfo. It then calls PopulatePanel and RefreshPanel on it, registers it through EventManager.AddEvent with a UIRegisterPopupPanelEvent, and returns it. The name rInfo is unclear here, and ConvertInfoPanel, ConfirmationPanel (both overloads) and DeathPanel repeat the same pattern with the same name. I'm renaming the local to panel in all of them so the factories read the same way. A shared helper in InfoPanelBase could absorb the duplication, but the bodies differ (message assignment, button events, Visible, and DeathPanel skips registration), so that is a larger refactor than this tidy-up needs.

This is a pure rename of a method-local variable. The call order, arguments and return value stay identical, and no public member changes. I need every use inside each method renamed, or the build breaks. The compiler will catch a missed one. No new test is needed beyond confirming that the panels still open and register as before.